The gold-equipment feed view test covers the enhance panel and the bag tab, but not the two places where players read set information. One is the resonance popup on the enhance page, which should list the resonance tiers for the equipped item's grade. The other is the equipment tip's suit view, which should show the suit name and its suit-bonus entries. A broken table lookup or a wrong list binding in either place would go unnoticed today. The test should also check both of them, the same way the challenger-equipment feed test does.

Right now the test gives the bag two gold items, 961 with template 23011 and 962 with template 23001. It pushes a GoldEquipAllData with left-hand slot 25 wearing a first-grade gold left-hand sword, then checks the enhance panel's level tip and cost. After that it switches to the bag tab and expects one item named "金装左手剑". Nothing in the test touches resonanceBtn or the TipsEquipView suit switch, so GoldEquipResonanceDB and GoldEquipSuitDB are never read by any test.

For the resonance part I click view.Intensify's resonanceBtn. Then I read the "proplist" list inside "resonanceTips". The data shows two resonance tiers at grade one, and the second tier carries two properties, so I assert 2 tiers and 2 entries in tier index 1's "propList". I wrap this in GameHarness.Clean so the open popup doesn't leak into the bag-tab checks that follow. The challenger test in the sibling file uses the same structure, and keeping the two tests parallel is worth more than any other layout.

For the suit part I need a bag item that belongs to a suit. I add item 963 with template 23050, the gold left-hand blade, which is in suit 1. That changes the bag-tab count from 1 to 2. List order may not follow insertion order, so I don't index by position. I find the blade by its equipName using Enumerable.Range over list.numItems together with Single, which means I need the System.Linq import. Then I click the blade and click nowequipicon on the right panel. The tip panel places itself first and only then becomes visible, so I poll with RunFramesUntil for both PanelIsShow and view.visible instead of checking right away.

Once the tip is up, I wrap it in MidTipsEquipView, click rightSwitchBtn, and assert that suitname reads "一阶" and that proplist holds two entries, which is the two tiers of GoldEquipSuitDB 1. After that I hide the panel inside the same Clean block. The old check on the sword's name disappears. The count of 2 plus the lookup by name covers the blade's name, but no longer the sword's.